The instance placement bounds processor still uses the old configuration namespace and asks the XGE factory for the generic map processor tool. Other map processors are moving to the new configuration namespace and to per-processor tool types. As a result, this processor either stops building or launches the wrong executable. It should build against the new configuration API and run its jobs with the instance placement processor tool, like the other instance placement stages.

This file imports LORVIVIO.Base.Configuration. It builds its XGE tool with XGEFactory.GetMapProcessorTool, passing MapToolType.Processor, which is generic. It reads the cache directory through the fully qualified InstancePlacement.Consts key. The sibling instance placement processors are switching to LORVIVIO.Configuration, and they now ask for MapToolType.InstancePlacementProcessor instead of Processor, InstancePlacement or InstancePlacementSerialiser. To stay consistent and compile against the reworked configuration API, I swap the using directive and request InstancePlacementProcessor here too. A separate tool type just for bounds would be possible, but the other stages converge on one instance placement tool, so I follow that. I also shorten the constant to Consts. We are already inside LORVIVIO.Pipeline.Processor.Map.InstancePlacement, so this should resolve to the same key. I need to check it doesn't clash with a Consts type brought in by the new namespace.

The lookup still reads processes.First() for every iteration, so every settings file lands in one directory, and the key must exist there or the lookup throws. I keep that behaviour as it is. A test should check that the tool comes from the InstancePlacementProcessor entry and that the bounds XML path resolves to the first process's cache directory with the per-count filename.